The "Specyfikacja dok.dot.zużycia" report under Rozliczenie kosztów has no test for its document-selection heading under the older chart of accounts. When the operator picks "Niepotwierdzone" documents and confirms, the print should be headed "Dokumenty zadysponowane niepotwierdzone". This needs a regression test so the header is not silently lost.

The test class already drives menu entries through helpers like PrintedBy, ConfirmSettled and Later, and checks the printed text, as the existing RW-line test does. What's missing is coverage of the report's document-type choice. I'm assuming the older chart of accounts applies when the NOWETPK parameter is absent, so the test deletes that row from paremdod in EMATSQL. That assumption, and whether the row needs restoring for later tests, still need checking. The delete goes through the Sql helper the fixture already provides rather than mocking configuration.

In the Specyfikacja_dok_dot_zuzPROG_1 window I find the RadioPanelve_Dokumenty panel. I pick the RadioButton whose text starts with "Niepotwierdzone", then focus and click it before the dialog is confirmed. Focusing first probably matters because the form may only react to a choice that has focus. I match on the text prefix rather than the button's position, so reordering the options won't break the test. The assertion pins only the heading phrase "Dokumenty zadysponowane niepotwierdzone", not the whole layout.